The Phoenix and Pillbug skill tests have names that claim more than the tests check. Names like "...AndComesBack", "...TurnsToABuffedEgg..." and "...ToTheSpotAndBurnsTheArea" describe whole stories, so a reader expects assertions that are not there. The Enflame test also checks the wrong object mid-flight: at that frame it expects the shot to be active, but the trail is what should be showing. I want each test named for what it actually verifies, and the Enflame test checking the object that is really visible in flight, so that failures point at real regressions.

The test class holds one fact per skill for the Phoenix and the Pillbug heroes: Enflame, Firewall, Flame of Hope, Rebirth, Burrow, Chakram, Firebomb and Flash Bomb. Each test builds the hero with `Hero<T>`, steps a set number of frames and then asserts on object activity through the `Active` helper and on hit points. The bodies are short, mostly a handful of frame steps and a few checks, but the method names read like full scenarios. `ChakramBouncesOverItsTargetsAndComesBack` promises a return trip, `FirebombCarriesThePillbugToTheSpotAndBurnsTheArea` promises a specific landing spot, and `EnflameShotHitsTheOpponentAndBurnsItOverTime` promises the whole over-time burn. I still need to confirm against each body which of those clauses are truly asserted. Where a clause has no check behind it, the name misleads whoever reads a failing run.

So the first need is naming. I'm trimming each name to the behaviour its assertions pin down. Enflame becomes "hits and burns", Firewall "burns enemies inside", Flame of Hope "buffs then debuffs the ally", Rebirth "bursts then egg then reborn", Burrow "hides then hits and stuns around", Chakram "bounces over its targets", Firebomb "carries the pillbug and burns", and Flash Bomb "blinds enemies". The other route would be to add assertions until every long name is earned. That means pinning down things like the chakram's return path or the exact landing point of the firebomb. Those checks would tie the tests to tuning values that change often, so I'd rather the names shrink to what is stable.

The second need is the Enflame check after `Frames(51)`. With `speed = 20` and `minDistance = 0.2f`, the projectile is still travelling at that point, and damage only lands five frames later, when hit points drop to 90. The test asserts `Active(s.shot)`, yet the object that should be live during flight is the trail. Probably the skill deactivates or reparents the shot object, or only uses it at launch, while the trail carries the visual to the target. The fixture already creates "Shot" and "Trail" among the `fx` objects, so switching the check to `Active(s.trail)` needs no new setup. I still need to check in the Enflame skill whether the shot can also be active at that frame. If it can, the old assertion was merely weak rather than wrong, but the trail is still the better signal of "in flight".

There are edge cases around the frame numbers. The check sits at frame 51 and damage at frame 56, so if the trail switches on only within a frame or two of impact, this assertion becomes sensitive to timing. I'll look at when the skill enables the trail relative to the travel distance. The `Finished(125)` bound and the later checks stay as they are. Renaming the methods has no effect at runtime, but any test filters or CI lists that name these methods by string would need updating. I should search for the old names.

No other files change. If the Enflame skill itself is being adjusted so that the trail, not the shot, stays visible in flight, this test is the one that pins that down. Its assertion has to match the new behaviour, or it will go red for the wrong reason.

What the tests should guarantee, after all this, is simple. For Enflame, the trail is active mid-flight, the opponent drops to 90 hit points shortly after, and the skill completes within its frame budget. For the others, the existing assertions stay untouched and only their names now match what they assert.